Starting the PAM mode does nothing useful right now. Its constructor stores the controller and sets nothing else up: no start video or sound, no music, no timer, no progress bar, and no rules for which switches torment PAM or how much each one is worth. The mode needs a complete start sequence that behaves like the other character modes. It should scale with PAM wins and the speed booster, apply the Leatherface character bonus, and keep the base-game features quiet while PAM is active. When play reaches the third phase, the hook lock should also be set up for PAM.

Today the pamMode constructor only calls the base constructor and assigns game. The rest of the class depends on state that nothing initialises. That includes pamPhase, the lists of invalid switches and extra-value switches, the bone clips, the jackpot arrow locations, the bar sizing and the timer values. So entering the mode leaves the playfield in whatever state the base game had, and the first torment hit works against empty or zero fields. Nothing ever starts the any-switch logic or the countdown either.

I'll build the start sequence directly in the constructor, in the same shape the sibling modes kirkMode and cookMode use. That shape bumps modesStartedThisGame and fetches the "PAM" high-score record. It ends the combo slice, fades audio, and turns off combos, progress and selection. It sets LCDstate to modeActive and plays the start video and sound. After a 4-second delay it starts the first music ramp, shows the top-score slice and begins play. A separate start method would drift from how the other modes are read and maintained, so I'll stay with the shared pattern. PAM also needs some steps of its own. It sets pamActive to 1, pauses the hook lock and stops captive-ball hook advance, and closes the door. In phase 1 every switch torments PAM, so it silences the rollover video, marks rollover and sling any-switch suppression, and masks the standups. I'll leave a comment there so the reader knows startPamPhase3 is where those come back.

The tuning values scale with pamWins. chunksNeeded is 15 plus 5 per win, minus 5 per modSpeedBooster, and progPerSwitch splits a bar of 1.0 across those chunks. switchValue comes from the freezer mode's PAM increase times wins+1. The timer is calculateSeconds(60, wins, 5, 30). The loss is 10000 per second times wins+1, and the bonus is that loss times the seconds. The double-up bonus and the jackpot are 50000 and 500000 times wins+1. The jackpot arrows are 0, 9, 10, 11 and 2. Arrows 1 and 3 are left out because the grinder and hook supers take those over and turn them off. The extra-value weights give the harder shots more, in the same spirit as grandpaMode's red switches.

For invalid switches I'll exclude the cabinet buttons, flipper EOS, the trough and jam switches, the shooter and the mechanism switches. The left spinner goes on that list too, because it already torments through evt_spinAdvanced and must not count twice. One edge case still needs a look: a high booster with few wins could push chunksNeeded to zero or below. That needs checking against the booster's possible range. The Leatherface bonus is 10% per Leatherface win plus one, which matches the other modes' splash text and score modifier.

Elsewhere, in the phase that resets grinderLockDouble and hookLockDouble and re-enables the freezer lock, the hook lock also has to be set to the "pam3" type. I'll pass a default color, 4, and true. Without that, the hook lock keeps whatever configuration it had from the paused start.

A test should check the state right after construction. pamActive is 1, pamPhase is 1, and the suppression flags are set. With zero wins and no booster, chunksNeeded is 15, lossPerSecond is 10000 and pam_JackpotValue is 500000. jackpotLoc contains neither 1 nor 3. timerActive stays false until the 4-second first_video delay fires. Another check should confirm that a left_spinner switch event does not add torment progress, and that entering phase 3 sets the pam3 hook lock type.